In the entry tests, two tests create a debit category named "Loisirs" through the category dialog: one while adding a group, one while editing an operation. Each carries its own copy of the same nested block that sets the type, types the name, waits for the confirm button and clicks it. This duplication makes the tests harder to read and to change. I want this step written once and reused, so that each test reads as "create the Loisirs category, then…". The tests' behaviour must not change.

In both tests the outer Puis callback queues an inner Puis that will run once FrmAddCateg opens. That inner callback sets ComboBox1 to "Débit", puts "Loisirs" in TextBox1, waits until Button1 is enabled and then clicks it. The two copies are identical. The next action in each test (FrmAdd.Button8 in one, FrmEdit.Button8 in the other) is what opens the category dialog. So the inner Puis must be registered before that click, and the call order has to stay as it is.

I'll pull the inner block into a private helper in the test class, next to the existing setup code, taking the category name as a parameter. The helper should only queue the callback through Puis and not open the dialog itself. Opening the dialog happens from different forms in each test, and the caller has to keep control of when the click happens. The debit type stays inside the helper, because both callers need a debit category. Since the helper only ever creates debit categories, its doc comment should say so. Making the type a second parameter would be speculative, since no test needs a credit category yet.

No production code changes. The two call sites shrink to a single call with "Loisirs", placed right before the Button8 click. There is nothing new to test. The existing tests, the group-adding one and the edit one, still need to pass exactly as before, and that shows the refactor did not change the order of the queued actions.